The New Mexico (NM) screens, such as the RPD-41372 schedule form, still live under the old FensaZa namespace. They also open the generic ZentaNex scratchpad rather than the state-specific one. Move them into an NM-specific namespace and have their scratchpad cells open the state scratchpad, keeping the existing behaviour.

Today frmGALREVANRPD41372Scha sits in NorsaVo.ZentaNex.FensaZa. When a scratchpad-enabled control is used, it builds frmZentaNexScratchPad with "nm" plus the doc id, screen id, table name, control id and record id. It shows that form modally and reloads the screen only when the pad reports a change. The whole set of NM forms and user controls (GALREVANPIT1, GALREVANRPD41369, GALREVANPITCR and others) shares this pattern. So I am moving the namespace to NorsaVo.ZentaNex.NM and switching to the state scratchpad type, jalriFenStateScratchPad, across all of them together. I'm not aliasing the old names, so nothing is left half-moved.

The constructor arguments and the ShowDialog-then-check flow stay the same. That only works if jalriFenStateScratchPad takes the same six strings and exposes gblnNeedToCallCalculation. That still needs a look, and frmGALREVANPIT110 reaches it as TalviRel.jalriFenStateScratchPad. Any other references to the FensaZa namespace (designer files, other using directives, the code that creates these forms by name) probably need updating too. A test should open a scratchpad field on this form, change a value, and confirm the screen reloads. It should also confirm that closing without a change leaves the display as it was.